The factor panel's "has cost center" and "has project" checkboxes each offer only two states, so there is no clear "don't care" choice alongside "with" and "without". Users need all three options, and the panel should start out not filtering on either.

Today `cbCostCenter` and `cbProject` in the FactorPanel designer are ordinary two-state checkboxes. One state therefore has to mean both "no filter" and "lines without one", or one of those choices is simply missing. A separate combo box would spell the states out, but the labels "دارای مرکز هزینه" and "دارای پروژه" already read as a yes/no/either question. So I am turning on `ThreeState` for both checkboxes and starting them at `CheckState.Indeterminate`, which leaves the panel unfiltered until the user picks a state.

The catch is that on a three-state checkbox, `Checked` returns True for Indeterminate as well as for Checked. Any code that reads `.Checked` on these two boxes probably needs to switch to `CheckState`, and I still have to look at where the panel builds its filter. Tests should pin down all three states: Indeterminate keeps every line, Checked keeps only lines that have a cost center or project, and Unchecked keeps only lines that lack one. Tests that change shared config, such as `ShowCostCenter`, should put back the value they found.